The call-center report that totals sales by product category lists variants of the same product, like a shirt in two colours, as separate rows whenever their product names differ only in a trailing word. Such variants should be counted together under one product name, so the quantity and money figures reflect the product as a whole and the report stays readable.

StatByProductCategory joins order details to Product on the first seven characters of the product code, keeps only FormType 1 orders in the date range, and groups by p.DirCode and p.ProductName. A second variant such as 1A1112BL probably has its own Product row whose name carries a trailing variant word, so it gets its own row instead of adding to the first shirt. Grouping on a shorter code prefix could merge unrelated products, so I'll group on the product name with its last space-separated word dropped, using regexp_replace(p.ProductName, ' [^ ]*$', ''), and show min(p.ProductName) so one stable name appears. Ordering moves to the CategoryCode and ProductName aliases. A name with no space stays unchanged, and only the final word is dropped.

The test adds a 1A1112BL line at 90 to order b. The first row should still be 纯棉牛津纺衬衫 but its Money should become 180, from a's 90 plus b's 90, while c stays out as FormType 2. The second row keeps Amount 2 and Money 90, and the row names and order should not change.